The gcroot handle helpers, the two at-exit list initialisers and ResolveMethod in Module1 are hard to read. They are cluttered with single-use temporaries: IntPtr and GCHandle locals that exist only to be cast once, a `bool expected = true` compared against AcquireDomain(), and a stack of intermediate variables in ResolveMethod. I want these methods made compact and readable, with the obvious intent visible at a glance. Behaviour must not change. Handles must be allocated, freed, set and read exactly as now, and the at-exit lists must be set up under the same conditions with the same sizes.

Today each gcroot helper does its work in several steps. HandleCreate allocates a GCHandle for null, stores it in an IntPtr local, then writes its pointer, truncated to int, into the slot. HandleFree, HandleSetTarget and HandleGetTarget each rebuild an IntPtr from the int in the slot, cast it to a GCHandle local, and only then act. HandleGetTarget even routes the target through an object local before casting to string. None of these locals is reused, so they only hide what each method does.

I plan to collapse these into single expressions where the language allows it. HandleCreate, HandleFree and HandleGetTarget each become one statement. HandleFree still zeroes the slot afterwards. HandleSetTarget is the exception. GCHandle is a struct, and assigning its Target property through the result of a cast is not allowed, because that value is not a variable. So I keep one local there and give it a clearer name than gCHandle. Calling Free() directly on a cast value is only a method call, so HandleFree can drop its local.

In _initatexit_m and _initatexit_app_domain, comparing AcquireDomain() against a local set to true is the same as testing the bool directly, so I test it directly. The AllocHGlobal(128) result can go straight into EncodePointer without the intPtr local. I also want to drop the explicit cast to delegate*<void>* on the assignment to __onexitbegin_m and __onexitbegin_app_domain. That only compiles if EncodePointer's return type already matches those fields, so I still need to check its declaration. If it doesn't match, the cast has to stay. The rest stays as it is: both end pointers are set from the begin pointer, the list sizes stay 32u, and _initatexit_m still returns 1 only on the acquired path.

In ResolveMethod, I chain GetThisModuleHandle() with ResolveMethodHandle and keep one RuntimeMethodHandle local for readability. I also want to shorten `(int)(void*)methodToken` to `(int)methodToken`. I need to confirm the compiler accepts that conversion from a function pointer and that it yields the same truncated token value. If it doesn't, I keep the intermediate void* cast. The int truncation of handle pointers in all these helpers is existing behaviour, and I am not touching it here.

Tests should cover a full handle round trip. A slot created by HandleCreate starts with a null target. After HandleSetTarget, HandleGetTarget returns the same string, and after HandleFree the slot reads zero. For the at-exit initialisers, a test should confirm that _initatexit_m returns 1 and sets begin and end to the same non-null encoded pointer with size 32 when the domain is acquired, and returns 0 otherwise. It should also confirm that _initatexit_app_domain sets its fields the same way. A ResolveMethod check should confirm that a known method token still resolves to that method's function pointer.